The guild support test covers only part of what a player can do with kept soldiers. It empties one camp through the guild chat's support dialog, but the second camp is never given from, so nobody checks that a camp can be drained to zero from that dialog. It also never checks what happens when the player touches an emptied camp: whether its creature list shows how many soldiers it lacks and whether refilling from there starts training. The test should walk through both camps and both refill paths, so that a regression in either one is caught.

Right now the test sets up a guild castle and two soldier camps. One camp is held in `camp` and holds 3 soldiers. The other sits in assemble slot 1 and holds 2, and the test keeps no reference to it. The guild chat's support dialog gives `camp`'s soldiers three times. The test then checks that `camp` is no longer offered in `m_PossessionUnitInfoList`. It closes the dialog, calls the main screen's Train, and sees the emptied camp's `m_NeedCreatures` at 20. Near the end, after the flow through the army request and the free-time event, Train is called again, the message box is confirmed, and the test waits for `camp.JobTid == 10100 && camp.JobCnt == 20`. The second camp only ever counts as "the other camp is offered". Its soldiers are never given.

I want to cover two things. The first is draining the second camp through the same dialog until it is empty. The second is the other way back to a full camp: selecting the emptied camp and refilling it from its own creature list instead of from the main screen's Train. To drain the camp, the test needs a reference to the second structure, so I declare `other` next to `camp` and assign it when it is added. Then I loop while the count goes down from 2, feeding `Callback_GuildChatSupportDlgPossessionUnitClicked` a GameObject named with `other.Id`. The post-decrement condition `left-- > 0` runs the body with `left` at 1 and then at 0. After each click I wait with `Run` until both sides agree: the client's `GetStructureStorage(other.Id).m_Storage._Cnt` and the server's `other.StorageCnt` must both equal `left`. That catches a client or a server that never updates at all.

For the creature list path, the place to put it is right after the Train message box is closed, while `emptied` is still in hand. I select it through `GameMgr.ObjectSelector`. Then I run the onClick of the "ActionBtn" under the structure HUD's normal select panel, as a player's tap would. The test opens `UICreatureList`. It expects the list to be open, `m_SelectFrame` to be active, and `m_EmptyCreatureCount` to read "20", which matches the `m_NeedCreatures` the Train message already reports. After `Callback_AddCreatureClick`, the server camp should have `JobTid` 10100 and `JobCnt` 20, and the client structure should report `IsWorking()`.

That changes the ending. `camp` now gets refilled in the first session, so the final Train after the next login has nothing to do for it. The camp still left empty at that point is `other`. So the closing assertion moves from `camp` to `other`, and its comment changes to say the other emptied camp is the one refilled. This keeps the original point of the ending, that Train after a relogin refills an emptied camp, while the new step covers the creature list refill.

One detail needs care. The drain loop runs before `Callback_GuildChatSupportDlgCloseBtnClicked`, because the dialog has to stay open. Also, the existing check that `m_PossessionUnitInfoList` leaves out `camp.Id` is made before the loop, when `other` is still offered, so its comment stays correct. The two camps share one training budget: the comment on the money says 5000 covers both camps' training, and now each camp trains once, so that budget should still be enough. I'd still confirm that the server charges what I expect for two separate refills rather than one.

The test ends up pinning down four things. Support giving empties a camp step by step on both client and server. An emptied camp's creature list reports the missing count and starts training when refilled. The main screen's Train after a login still refills a camp left empty. And the two refill paths don't get in each other's way.